The axis-scale classes read their step size, data availability and owning axis through zero-argument accessor methods such as BaseOffset(), IsDataAvailable() and OwnerAxis(). These are plain state, not computations. They should read as properties, consistently across the time-span and date scales, so the scale code is easier to read and matches the rest of the chart API.

The time-span scale calls this.BaseOffset() in three places. Two are in the rounding helper, which ceilings the position to the next multiple of the step, and one is in ConvertValue, which adds one step. ComputeTicks sets isDone from this.IsDataAvailable(). The date scale does the same with BaseOffset(), IsDataAvailable() and OwnerAxis(). It reaches through OwnerAxis() to LabelsFormat and Style when it picks the years, months, half-month or week mode and the label formats. None of these take arguments, so I'm turning them into read-only properties on the shared base and dropping the parentheses at every call site.

This is a pure rename, so the step math, the 30-day month test and the AutoFirstLabel and AutoCenter checks behave exactly as before. Any other scale subclass, and anything else that still uses the method form, has to be switched at the same time or it won't compile. I still need to check the rest of the project for those. Existing scale tests should pass unchanged. A good one to keep is that 7 minutes on a 5-minute step gives 10 minutes.